The Excel workbook made from the 集計 HTML report gets its chart categories from the wrong rows. The chart expects the table's heading on row 5 and data from row 6. The report should put its table there, so the bar chart's categories are the real labels (5.5以下 … 6.5以上).

The chart built during Excel export reads the table heading from row 5 and the data from row 6. The HTML report writes only the title before the table, so the rows come out too high. I plan to write a 出力日時 line and two blank breaks after the h1, so there are four heading lines above the table. I prefer this to changing the chart's row offsets, which other reports probably rely on. The test should check that the book's chart categories read 項目=B6:B9 with the four band labels. It should also keep checking xlBarStacked.

The 答える helper in the tests stops its timer before answering the first modal box. If the export shows a second box, nothing answers it and the test hangs. I want the timer to keep answering every box with 答え but return only the first box's text, which is what callers assert on. Stopping the timer is probably handled once 操作 returns, but I still need to check that. The host settings live in process-wide environment variables, so the tests must also run one at a time.